The string-resolving helper on `Simulation`, and the matching one on `ImportHelper`, are both called `LookupText`. That name suggests a plain table lookup, and it does not fit the neighbouring helpers, such as `GridFontHelper.DecodeText`. The name is used across many designer-initialisation files for series label formats, control names and title text, so readers of those files are misled about what the helper is. The helper should have a name that matches the Decode-style helpers. Every caller should resolve exactly the same strings as before, with no change to what the charts or controls show.

Today the chart set-up code fills many properties through `Simulation.LookupText`, which takes an int, another int, null and a small int and returns a string. In this file that covers:
- the `LabelFormat` of all eight series,
- `series8.Name`,
- `title1.Text`,
- `rangeSlider.Name`.

Other properties in the same block go through differently named helpers: `HedgeSettingsPanel.DecryptString`, `PortfolioRecord.DecodeString`, `HedgeHistoryPanel.DecodeString`, `CorrelationPartControl.ResolveText` and `ctlViewHistoryMesh.ResolveCachedText`. Elsewhere there is `GridFontHelper.DecodeText` with a very similar argument shape. `LookupText` is not the only odd one out, since `LookupString`, `LookupStringB` and `LookUpString` sit in the same block. It reads as if it indexes a table, while several neighbouring helpers are named for decoding, so the name gives a reader the wrong idea.

The need is purely about naming. I want the `Simulation` helper, and `ImportHelper`'s helper of the same name, to use the Decode wording. That way anyone reading a designer block can see that all these calls are the same kind of operation. I am not changing what the helper returns, its parameters or its argument order. Every call site keeps its numeric arguments exactly as they are: for example `(26, 692729907, null, 1)` for the first series, and `(31, 692730054, null, 5)` for `series8.Name`. I will not try to work out or touch what those values resolve to.

I am renaming outright rather than adding a second entry point that forwards to the old one. A forwarding alias would leave both names in circulation, and the designer files would keep mixing them, which is the confusion I am trying to remove. A full rename also lets the compiler find every caller I missed.

The rename reaches beyond this file. Other designer files call the helper through the fully qualified `IxroLio.Portfolio.Resources.Controls.Simulation`, for:
- chart titles,
- period menu item names and `ApplyResources` keys,
- a layout panel name and label texts,
- a `resources.GetObject` key for a colour button image,
- a tab panel name,
- a chart control name.

All of these need the same one-word change. `ImportHelper`'s `LookupText`, used for a colour button's `Name`, gets the same treatment. I need to be careful not to sweep up helpers that only look similar. `PortfolioWorkspaceControl.LookupString` and `LookupStringB` and `ItemPickerForm.LookUpString` are different methods, and they stay as they are. I should also still check whether anything reaches these helpers by name through reflection or a string. A rename would not be caught at compile time there.

A few details around the calls must stay exactly as they are, because they depend on the resolved strings matching. Series five through eight plot on `AxisType.Secondary`, and the comments note that series are added in a fixed order, so index-based access relies on it. The resource keys passed to `ApplyResources` and `GetObject` must resolve to the same text, or resources will silently fail to apply. Since only the method name changes, the behaviour should carry over. That equivalence is the thing worth confirming.

For testing, a build is the first check, because any call site left on the old name will fail to compile. Beyond that, I want a test that builds these controls and asserts the resolved values are unchanged:
- series names and label formats,
- title text,
- the range slider and menu item names,
- the images and resources loaded by key.

It should compare against values captured before the rename, without hard-coding any decoded text, and confirm the series collection still holds eight entries in the same order.